Several enumerations, including OutcomeEvaluationType, are declared inside files whose real job is to hold extension-method classes in the EVRALIX.Project.Tests namespace. That mixes type definitions with helpers and makes the enums hard to find and share. I want these enums to live in one consistent, shared place. Callers and the existing extension methods should keep working with the same enum names and members.

Right now this file opens the EVRALIX.Project.Tests namespace by declaring the public OutcomeEvaluationType enum. It has seven members, from EvaluatePassOutcome through TerminateDiagnosticsOutcome, each with its own doc comment. Only after that does it get to its actual content, the extension class for ExpressionOutputType. LocationType and RetestBehavior follow the same pattern in their sibling files. The enum declarations are the clutter. I'm taking OutcomeEvaluationType out of this file so that it holds only extension code.

I'm moving the declaration rather than renaming or reshaping it, because code elsewhere probably depends on the exact type and member names. That includes the odd spelling ResetAllTestsAsUnkown in RetestBehavior, which I'll leave alone. The declaration that takes over has to keep the same namespace, member names and order. If it doesn't, existing references and any stored or serialized underlying values would quietly change meaning. I still need to confirm that exactly one definition exists afterward, with no leftover duplicate, and that every file using it still resolves. A test should assert that each member keeps its name and value, and that the extension methods still map each member correctly.